When two players press B and Back at the same moment during the credits, each press can end the credits, so more than one fade out can start. Only one fade should start however many exit buttons are pressed in a frame. The test for this should press real pad buttons, not set the credits' private state by reflection, so that it checks the real input path.

The Credits update loops over the four pads. For each connected pad that has B or Back pressed, it ends the credits. Nothing in that loop checks whether the credits have already finished. So in one frame, pad 0 pressing B and pad 1 pressing Back both take the exit branch, and that probably adds a second FadeInOut. The fix is to guard the button check with state == State.Showing. The first press moves the credits to Finished, and later pads in the same loop, or later frames, skip the branch. Breaking out of the loop would stop the duplicate in a single frame, but it would not stop a press in a later frame before the credits are removed. Guarding on state covers both cases. Credits also gets an UnloadContent that unloads its content and disposes its spriteBatch.

For the test, I first count the FadeInOut components. Then I disable InputManager.Input so my GamePadState values are not overwritten, and set GP[0] to B and GP[1] to Back. After one frame, CurrentState should be Finished and there should be exactly one more fade. Afterwards I re-enable input and check that the credits go away and the menu returns.